In the device class, several loops and lambdas over actuators name their variable `module`, but each one holds an actuator, not an actuator module. This happens in the `Actuators` property and in the register and unregister command loops. The file also deals with real modules (`PlanterActuatorModule`, `_actuatorModuleHost`), so the name is misleading and makes the code harder to follow. Rename these variables so they say what they hold, with no change in behaviour.

The `Actuators` property filters `_actuatorHost!.ConnectedActuators` with a lambda whose parameter is named `module`. `RegisterActuatorCommands` loops over `_actuatorHost!.Actuators` with a `module` variable, and so does the matching unregister loop. In every case the item is an actuator: the property's result is a list of `IPlanterActuator`, and the loops pass the item to `CommandRegistry.RegisterCommand`, `UnregisterCommand`, `ActivateCommand` and `DeactivateCommand`. The same expressions also use `PlanterActuatorModule?.ModuleNumber` and `_actuatorModuleHost!.ExpectedModuleCount`, which are about real modules. So `module.ModuleNumber == PlanterActuatorModule?.ModuleNumber` reads as a module checking itself, when it is an actuator checking which module it sits on.

The fix is to rename each of these variables to `actuator`. One alternative is to use `a`, as the inner `Where` in the register loop already does. That is fine for a short lambda, but the loop bodies are long enough that a full name helps. I leave that inner `a` alone, since it is short and not misleading.

This is only a rename inside each scope. The filter conditions, the `IsEnabled` guard and the null-conditional on `CommandProcessor` all stay exactly as they are. The comments next to the loops already say "actuators", so they need no edits. No new test is needed; the existing tests for command registration, for skipping actuators on modules above the expected count, and for the `Actuators` filter should pass unchanged.